When mass planning runs into an error, the user still gets the "Massplanning finished" message because the exception is silently swallowed. Failures should be reported to the user as an error that includes the reason, and success should be announced only when the run actually completes.

Right now the mass-planning call sits in a try whose catch (Exception) is empty. The finished message box lives in the finally block, so it appears no matter what. After a failure the user sees an Information box saying "Massplanning finished" and has no idea anything went wrong. The progress bar hiding and this.Refresh() also sit in finally, which is correct and should stay there.

I'll move the success message to the end of the try, right after the WOM call, so it only shows when that call returns normally. The catch will take the exception and show a VXMessageBox with MessageBoxIcon.Error, passing ex.Message into a new translated "RunMassPlanning_Failed" text. Only the message, not the stack trace, because this is a user-facing dialog. The new translation key will probably need entries in the translation resources, and the default text will serve until then. A test should check that a throwing run shows the error box and not the finished one, and that barProgress ends up hidden in both cases.